The mobile helper methods that take a Device or a DateTime, such as computing a height for a device or turning a date with wildcards into a string, can only be called as plain static helpers. They should also read naturally as calls on the device or date itself. While doing this, unused usings and the ambiguous Logger and TimerType references across the mobile app should be cleaned up so the project builds cleanly.

Today GetHeightByDevice takes a Device and a float height, and scales the height by the zoom factor when CalculateDeviceSize reports the device above Const.LARGE_DEVICE_MINIMUM_SIZE. ConvertDateToString takes a DateTime plus year and month wildcard flags and builds a day.month.year string. Both are static methods in the Helper namespace. Callers have to pass the subject object as the first argument. Adding `this` to the first parameter of each makes them extension methods and keeps the static call form working, so no caller breaks. This only compiles if the containing class is static and non-generic. I still need to check that. The Welnodex.V16.Core.Interfaces.Outputs using in this file appears unused, so I drop it.

Elsewhere, several views and view models see ambiguous names. Logger and TimerType probably each resolve in more than one imported namespace, and each file needs a using alias to pick one. Most files pick Core.Interfaces for both. One file picks the Mobile.Enums TimerType instead, because that is what its code means. I should also look for any other extension named GetHeightByDevice or ConvertDateToString on the same types that could clash. A test should check that the static and extension call forms give the same result, for example a date with a month wildcard.